In the character shop, two things misbehave. The rating button in the menu does nothing on its first press. It only shows the leaderboard when pressed again, after sign-in has already finished. The selected character also spins far too fast while the shop is open, because its speed grows with the number of characters in the list. The wanted outcome is that a single press signs the player in, reports the best score and opens the leaderboard, and that the selected character turns at a steady one unit per second whatever the roster size.

In the rating button's handler, I call Social.localUser.Authenticate with an empty callback and then check Social.localUser.authenticated straight away. Authentication is asynchronous, so on a fresh session the check fails. ReportScore and ShowLeaderboardUI only run on a later press, once the earlier sign-in has finished. The fix is to move the authenticated check, the score report and the leaderboard display inside the Authenticate callback, so they run once sign-in settles. I keep the check on Social.localUser.authenticated rather than trusting the callback's success flag, because that mirrors the existing check. The Controller's menu button has the same pattern and probably needs the same restructuring. I also rewrite the comment so it no longer describes the old two-press behaviour.

In Update, lerpToRotation += Time.deltaTime sits inside the loop over list_Players. It therefore accumulates once per character per frame, and with nine characters the spin is nine times too fast. Moving the increment out of the loop, before iterating, makes it advance by Time.deltaTime once per frame, so the rotation applied at sliderCounter runs at one unit per second. The MoveTowards position logic stays as it is.

A test should pin down two things. First, one press of the rating button while signed out should end with the leaderboard shown, provided the mock authentication succeeds. A failed sign-in should neither report a score nor show anything. Second, lerpToRotation should advance by about the elapsed time over a stretch of frames, independent of list_Players.Count.